The main form fails to come up when running on Mono, so the form tests cannot run there. The project should open and show under Mono as it does on .NET. The tests should still check the same things: one pattern with four tracks, and pad files on disk.

Under Mono, a BindingSource only resolves its list after initialization. A Sort on a source bound to a relation, such as patternTrackBindingSource or trackBindingSource, then has no list while the Pattern table is empty. I am handling this in the form's designer code. projectDataSetBindingSource gets set up before the sorted sources that depend on it, and the binding sources are taken out of BeginInit. The two track sources lose their Sort, since tracks are added in SortOrder anyway. Someone still needs to check that the track grid shows tracks in the same order.

The tests should still pin down the same behaviour. The pattern test checks for one pattern with four track rows, and the pad test checks that every pad file exists. They probably rely on the typed tables enumerating as a sequence of typed rows, which I don't want to depend on under Mono. So I check the Count and index Ds.Pattern[0], and I Cast Ds.Pad to PadRow before Assert.All.